The shared Base library has renamed several of its enums. AttributeType now uses plain stat names such as Attack, Defence, Hp and MagicAttack instead of the old "...Plus" members, and SkillStrategy has a None member. The client's skill configuration code still uses the old names, so it no longer builds against the library. Bring this code in line with the current enums so the client compiles again. Aura bonuses, skill-slot additions and strategy lookups should keep working. A skill with no configuration should report no strategy instead of a real one.

Right now this class depends on Base enum members that are gone. GetFrontAddition, GetMiddleAddition and GetBackAddition all start with bonusType set to AttributeType.AttackPlus. They return that default when either allSkillConfigs or allSkillEffects lacks the id; otherwise they scan the SkillEffects list. The aura addition switch near the bottom branches on AttackPlus, BlockPlus, CriticalHitPlus, DefPlus, DodgePlus, HitBackPlus, LifePlus, MagicDefPlus and MagicPlus, and each case calls the matching Formulas.CalcAura...Increment with the level, except MagicPlus, which calls CalcAuraAttackIncrement. GetSkillStrategy returns SkillStrategy.One when the skill id has no config.

The cause is the enum cleanup in Base. The other client files are being updated for the same reason: HP becomes Hp, CombatSource.EXPEDITION becomes Expedition, CampType.Monster becomes Defender, MissionEventStatus uses Opened and Finished, ItemType.Invalid becomes None, and so on. The "...Plus" attribute names have merged into the same AttributeType members the hallow-power code already uses, such as Block and CriticalHit. So this file should use those shared names rather than keep a parallel set.

I'm mapping each old name to its current member by meaning. AttackPlus becomes Attack, BlockPlus becomes Block, CriticalHitPlus becomes CriticalHit, DefPlus becomes Defence, DodgePlus becomes Dodge, HitBackPlus becomes HitBack, LifePlus becomes Hp, MagicDefPlus becomes MagicDefence and MagicPlus becomes MagicAttack. The switch keeps calling the same formula for each case; only the case labels change. I considered adding aliases or a translation layer on the client side. That would keep two vocabularies alive for the same stats, and the aura switch would still need updating, so I'm renaming at the call sites. The three Get...Addition defaults move from AttackPlus to Attack, so a skill missing either a config or an effect entry still falls back to the attack stat.

GetSkillStrategy is the one place where behaviour actually changes. Returning One for an unknown skill id made a missing config look like a real single-target strategy. Returning SkillStrategy.None makes the missing case visible. Callers of GetSkillStrategy probably branch on the result, so I still need to check that each one handles None instead of assuming a targeting mode. One edge case: a skill whose config is present but whose Strategy field is None now looks the same as an unknown skill. That seems acceptable, but it's worth confirming with whoever owns the skill configs.

Beyond this file, every other reference to the removed members has to move too, or the build will keep failing. That includes other callers of the Get...Addition methods that compare against the old "...Plus" values, and any UI code that switches on them. The compiler will flag these, so a clean build is the main guide. The comment inside GetFrontAddition still names AttackPlus as the fallback, so its wording needs a look while I'm here.

A test should pin down three things. First, each of the three addition getters returns AttributeType.Attack for an id missing from allSkillConfigs or from allSkillEffects. Second, GetSkillStrategy returns SkillStrategy.None for an unknown id and the configured Strategy for a known one. Third, the aura addition string for each AttributeType case equals the matching Formulas.CalcAura...Increment(lv) value at a couple of levels. That third check guards against a case being mapped to the wrong formula during the rename.